Several entity scripts, among them the pufferfish, keep their child sprite animations in a loosely typed list and cast every element back to a sprite animation each time they stop it, tint it, change its depth or pick its shader. This is noisy, repeated on nearly every line, and easy to get wrong. The list should hold sprite animations directly, and behaviour should stay exactly as it is.

Pufferfish stores `animationList` as `Component[]`, so every loop over it has to cast. That covers stopping each animation and choosing `materialShader` from `hasAlpha` at setup, applying `myColor` to each one, and setting `depth` in `SetSpriteDepth`. Every element is only ever used as a `CharSpriteAnimation`, so the base type gives nothing and the casts only hide intent. If something that is not a sprite animation ever got into the list, the explicit cast would fail at runtime, not at compile time. I'll make the field `CharSpriteAnimation[]` and drop the casts. SharkChomp, PopCan, Chest and Piranha get the same treatment, so all of them read the same way. That is better than adding a cast helper, which would keep the wrong field type.

The place that fills `animationList` still needs a look. A non-generic `GetComponentsInChildren(typeof(...))` returns `Component[]` and won't assign to the new type, so it has to produce a typed array. The loops keep their current bounds, `numAnimations` in some and `animationList.Length` in the color loop, and those should still agree. Tests should confirm that the shader chosen for alpha and non-alpha sprites, the applied color and the sprite depth all come out unchanged.